The mock API implementations have been split into per-feature namespaces, and one mock schedule class now has a different name. The Autofac registration module that wires mocks to their interfaces no longer compiles, because it cannot resolve those types. It should build again and keep every interface, including IScheduleEventApi, bound to its mock, so the app can run against mock data.

The registration module imports only Autofac, VelraNia.Mobile.WebApi and VelraNia.Mobile.WebApi.MockApi. It registers MockEmployeeApi, MockJobApi, MockCustomerApi, MockScheduleEventApi, MockStorageApi, MockTaskApi, MockTimeOffApi and others against their interfaces. The mock classes have probably moved into sub-namespaces such as MockApi.Auth, MockApi.Employee, MockApi.Schedule and MockApi.TimeSheet. If so, these bare type names no longer resolve. The schedule mock is probably now called MockScheduleApi rather than MockScheduleEventApi.

The smallest fix is to add a using directive for each feature namespace and point the IScheduleEventApi registration at MockScheduleApi. I prefer that over fully qualifying each type in every registration line, which would bloat the lines. I also prefer it over a namespace alias, because the registrations stay as readable as before. The interface names and the rest of the module do not change, so consumers that resolve IScheduleEventApi or the other interfaces are unaffected.

I still need to check that each namespace I import actually exists. An empty or misnamed one breaks the build, and a mock class appearing in two imported namespaces would make references ambiguous. It is also worth confirming that nothing else in the solution still refers to MockScheduleEventApi. A useful test builds the container and resolves each registered interface, asserting that IScheduleEventApi yields a MockScheduleApi.